In the Android binding library, the bound Java interface IApprovalDetailCallback is declared as a closed, non-partial C# interface. Its declaration cannot be extended from a separate source file. We want to add hand-written members or annotations alongside the generated binding without editing that generated declaration.

Right now IApprovalDetailCallback is declared as a plain public interface that extends IJavaObject and IJavaPeerable. It carries a Register attribute that points at its invoker and a launchInAppReview binding. Because it is not partial, any other declaration of the same interface in the namespace fails to compile. The only way to add members is to edit the binding output, and the next regeneration would overwrite those edits. Marking the interface partial fixes this. The binding file keeps its attributes and method registrations, and companion code can live next to it.

The sibling interfaces being introduced are all declared partial, for example IExpenseApprovalService, IIoCContainer and INameScreeningCallback. Keeping this one consistent with them matters. Any other non-partial bound interfaces probably need the same treatment. Nothing about the Java registration or method signatures changes. A build check is enough to test this: declare a second partial part of IApprovalDetailCallback and confirm that the project compiles and that launchInAppReview still binds.